Each screen test class in the Enterprise.Tests project carries its own copy of the same helpers: reading a private field by reflection, logging in as admin and opening a page from a fresh main window, walking child controls, and clicking a toolbar key. The copies have already drifted. Only one walks up to base classes for private fields, and the login unit is hard-coded differently per class. I want one shared set of these helpers that every screen test uses, so that a fix lands once and the unit to log into is chosen per call.

In this station test class, Field<T> looks up a field only on the object's own runtime type. Open<T> always logs in with cmb_unit index 1, closes any existing AppGlobal.formmain, opens the url in a new FormMain and returns the first matching control under the last MDI child. All recurses through child controls, and Tool clicks a key on ultraToolbarsManager1. CarTests has near-identical copies, but its Field walks BaseType until it finds the field. AccountDateTests logs into index 2. Three copies that differ in small ways are how bugs come back.

I'll move them into one internal static class and pull it in with a using static directive, so existing call sites such as Field, Open, All and Tool compile unchanged. Open gets an optional unit argument that defaults to 1, which keeps this class and CarTests on 第一车队. The three AccountDateTests calls pass 2 explicitly. Putting the login and page opening in a separate method that returns the Form leaves room for tests that need the form itself, not just its user control. I'll keep the base-class-walking version of Field, since it is a superset of the plain lookup. One edge case: if the field doesn't exist anywhere, the loop will end up calling GetField on a null type and throw a NullReferenceException. For a test helper that's acceptable, but the failure will be less clear.

The dialog-runner and Click helpers differ in their signatures between classes (object versus Form, timer disposal), so I'm leaving those local for now. Other test files not touched here probably still need a look for copies of the same helpers. The existing screen tests should behave the same, especially the account-date ones that now pass unit 2.